The parameter of the generic Get method in the network service is called requestType, which reads like a type and not the request object it carries. Across the app, misleading or misspelled local names (responce, walletRequest, calendarPage2) make the code harder to follow. Clearer names are wanted, with no change in behaviour.

Right now Get<ResultType, RequestType> takes a parameter named requestType. It passes that object to Post, then checks !response.IsSuccessStatusCode && !IsLogin<RequestType>() and may call Post a second time after a short Task.Delay(100). Because RequestType is also a generic type parameter, the value name requestType sits next to it and suggests a type. That makes the retry block harder to read. Renaming the value to request fixes this, and it also matches what the callers already pass in, such as CalendarService with its request. I am not changing the parameter's position or type, so positional calls keep working. Any caller that uses the name in a named argument, requestType:, would break, so I still need to search for that.

I am making this part of a wider naming cleanup. In CalendarService, responce becomes response, and walletRequest becomes calendarRequest, since it is a CalendarRequest. The shell's calendarPage2 becomes calendarYearPage, and its route "CalendarPageYear" stays as it is. Loop variables that misdescribe their items are renamed too: hour for horas, dayRange for dias, and cardId for the order ids. Since nothing in the logic changes, a test only needs to confirm that Get still posts the same object and retries once on failure for requests that are not login requests.